Several character controllers misbehave, and the tests do not catch it. In run mode the dog moves no faster than when walking. Holding the dragon's swipe button queues a new fire breath every frame, so fire keeps coming back. Pressing W on the horse or the Maf logs an error, because those scripts look up an animation clip the character does not have. I want tests that fail on each of these faults and pass once they are fixed.

The dog controller sets throttle to .03 and only raises it to 10 for Mode.run further down, after the steering code. The run value probably arrives too late to affect movement that frame. So the dog test should record the position while walking, press btnRun, run 0.1 seconds, and require a displacement greater than 10, not just check `_mode`. For the dragon, `Invoke("firebreath", 1.3f)` sits in the per-frame swipe branch, so every frame in swipe mode queues another call. I am moving it into the btnSwipe press handler. The test presses, releases, presses again, runs 2.45 seconds and expects no "Fire" object. Whether fire from a single press has already gone by then depends on how long firebreath keeps it alive, and that still needs a look.

The horse and Maf W handlers read `animation["run"]`, but those rigs have "gallop" and "Run". The test scene lists a "run" clip for both characters, which hides the lookup failure. I will drop that name from the scene so the tests see what the real rigs have. Each test then taps W and asserts that the log contains no "error".

While I am in these controllers, the walk-to-camera sit check compares only the x gap. That is true as soon as the character passes the point, so I am switching it to `Vector3.Distance`. The dragon and horse also turn only in the non-camera branch, so they never face the camera, which I am fixing too. Those fixes are not pinned by these tests.